Several public names in the backup core library are misspelled: the email-settings flag `CompressLogFileWhenSizeLagerThanSetting`, a backup option `IgnoreTimeDiferenceBecauseOfDayLightSaving`, and the method `ToEmailTempalte`. Callers have to type these typos, and they make the code harder to search and read. The names should be spelled correctly everywhere they are used. Behaviour and stored settings must stay exactly as they are.

In the email settings class, the public field `CompressLogFileWhenSizeLagerThanSetting` appears in three places. It is declared with a default of true. It sits in the array of values the settings are written from. It is read back with `Convert.ToBoolean(fields[i++])` when parsing. I want to rename it to `CompressLogFileWhenSizeLargerThanSetting`. Serialization goes by position, not by name: the field sits between `AttachLogFileOnSuccess` and `CompressLogFileSizeSetting`, and the parser advances `i` in the same order. So keeping it in the same slot means settings files already saved still load unchanged. A rename is better than leaving an alias or an obsolete wrapper, because this is all in-project code, and a compile error will flag every stale reference.

Other code goes in the same pass: `IgnoreTimeDiferenceBecauseOfDayLightSaving` becomes `IgnoreTimeDifferenceBecauseOfDayLightSaving`, and `ToEmailTempalte` becomes `ToEmailTemplate`. Every usage of the three names needs a look. UI bindings, the backup logic and template callers probably all reference them. I should also check whether any code reaches them by reflection or string name, because the compiler won't catch those. A test should round-trip an email settings object through save and load and confirm that every field, including the renamed flag, keeps its value and position.